Several shared clinical data routines have no tests today: writing a medication line into a monthly ji table and finding it again, saving a lab request (gdSave) for a day's orders, flagging abnormal lab values (abNormalCheck), and requesting an EMR signature (EMRSignRequest). A regression in any of them would silently corrupt records or flags across many screens. I want tests that pin down the behaviour these routines are relied on for, including repeat saves, discontinued orders, sex and child-age ranges, and users without an ID, so later refactoring can be checked against it.

The shared test class already exercises parts of the common code against a real database, using helpers such as Site, Exec, Value and Connect, and restoring global state like WSREC in Finally blocks. What it does not cover are the routines that write the core clinical rows. I plan to add one fact per routine, the first three seeding their own rows under a distinctive chart number (T6JI01, T6GD01) or code (T6GS1) and deleting stale rows first, so the tests can be rerun without leftovers. The monthly tables are created on demand with CREATE TABLE IF NOT EXISTS … LIKE, because the test month may not exist yet.

For the ji path, the contract I care about is round-tripping: what jiTableInsert writes from a jrRecord and jyRecord must be exactly what jiAutoSeek finds, and jyMaxSeqSeek must report the sequence value passed in, 4 here. I also want the negative case, where a jy auto that was never written yields 0 and not a false hit. jiAutoSeek receives WSREC.JinryoDir both with "01" appended and without it; I pass both forms deliberately so the test shows how the routine handles each, though how it combines the directory with the saup code still needs a look. These record types and routines probably come partly from cspVarSetup.clsVarSetup, so that import is needed.

gdSave is the riskiest. For one patient and day I seed three lab orders in the ch table, two live and one with ch_dc '1'. Calling gdSave twice must leave a single request row in gd09, not two, and link only the live orders to it through ch_gdauto while the discontinued one stays at 0. I read the expected auto back with gdAutoSeek rather than hard-coding it. JiwonAllExists should flip from false to true across the save, which shows the related support record is created as a side effect. Idempotence over repeated saves is the edge case most likely to break in practice, since screens can save more than once.

For abNormalCheck, one kgs row with separate male, female and child ranges lets a single value land differently by context: 12.5 is below the male range and yields "↓", yet within the female range and is not flagged. Age "5" should select the child range, where 15 is high and yields "↑". I do not want to guess the exact age cutoff, so the child case uses an age clearly on the child side. When no range matches the subcode, the result must fall back to the saved flag argument: false by default, true when "1" is passed.

EMRSignRequest should succeed for a user that has an ID and store the generated sign text in the yearly emrsign table under the returned auto and that user id; I compare the stored es_signtext against the text output parameter. A user with an empty ID must be refused. Connect is called first because this routine probably relies on an open shared connection rather than the helper-managed one.

No production code should need to change for this; if any assertion fails, that exposes a real behaviour gap to examine rather than something to loosen in the test.